The validation parameter code stops building or risks binding to the wrong method: its bare calls to `ConvertToString` and `TryConvert` depend on the static import of the shared primitive converter, and that lookup is fragile now that similarly named conversion helpers are appearing across the domain layer. Parameters should keep writing and parsing exactly as before: strings quoted, null as the literal null, numbers as the smallest fitting type, booleans as booleans. Every call should plainly go to the shared primitive converter so stored validation rules round-trip unchanged.

Today this validation class uses `using static Domain.Core.Common.PrimitiveValueConverter` and calls `ConvertToString` and `TryConvert` unqualified. That covers the writer, which puts a separator before every parameter but the first. It also covers the parsing helpers: the number parser tries `PrimitiveType.Byte`, then `Int32`, then `Int64`, then `Double`, and takes the first non-null result, and `TryConvertToBool` tries `PrimitiveType.Boolean`. In C#, simple-name lookup looks at members of the enclosing types before it looks at static imports. So a method named `TryConvert` or `ConvertToString` in this class, or in a type it nests in or inherits from, would hide the imported ones. The static import of `Bellero.Shared.Exceptions` adds another source of names. With conversion helpers being added around the domain layer, the unqualified calls are probably where the breakage or ambiguity comes from.

I will not rename anything or drop either static import. Instead I will qualify each call as `PrimitiveValueConverter.ConvertToString` or `PrimitiveValueConverter.TryConvert` and add `using Domain.Core.Common` so the type name resolves. This keeps the change local and behaves the same as before. It also matches how the other new code calls the converter, always fully named. I will leave the static import in place, since other code in this file may still use it; that needs a look before anyone removes it.

Behaviour must not change. Tests should pin it: a string parameter is written quoted, null is written as the literal null, and other values go through `ConvertToString`. On parsing, "5" must come back as a byte, "300" as an Int32, "3000000000" as an Int64, "1.5" as a double, and boolean text must parse through `TryConvertToBool`. A round trip of mixed parameters should return equal values.